Some comments in the notifier application name statuses and modes that the code does not use. They say "InDTS" where the code checks RemoteUpgradeInProgress, "Idle" where it checks Normal, and "Normal mode" where it sets Mode.Server. This misleads anyone reading the status handling. The comments should name the values the code actually uses.

In the status handler, the pop-up is closed when _notificationManager.IsShowingRemoteUpgrade is true and status.Status is not UpgraderApplicationStatus.RemoteUpgradeInProgress. The comment above that check says the pop-up stays open only while the service reports "InDTS". In TrackUpgradeProgress, the comment says "Idle" clears stale progress text, but the branch tests for UpgraderApplicationStatus.Normal. Neither name matches an enum member used in these lines, so a reader searching for them finds nothing. Those names probably come from older terminology. The debug helper has the same problem: its comment says it starts in Normal mode, but it assigns Mode.Server to ServerMode.

The behaviour is correct. Only the wording is wrong, so I change the comments and leave the conditions alone. Renaming the enum members to fit the comments would be far more intrusive. The "InDTS" comment gets rewrapped so the longer member name still fits the line width. Nothing executable changes, so there is nothing new for a test to pin down. I should still grep for other stray "InDTS" or "Idle" references to these statuses.